Under Mono, two photo actions on the canvas break. Scrolling the mouse wheel over a photo to zoom it throws an invalid cast exception, so wheel zoom does not work at all. Rotating a photo left or right crashes the application when the photo is a typical JPEG, because libgdiplus frees the image's pixels twice. Both should work on Mono exactly as they do on Windows: the wheel zooms by the same steps, and rotation turns the photo without crashing. Behaviour on Windows, including the wheel not scrolling the parent, must stay as it is.

ContentForm_MouseWheel currently casts its MouseEventArgs to HandledMouseEventArgs unconditionally and sets Handled to true. That holds on Windows, where WinForms raises the wheel with that subclass, and there Handled stops the parent from scrolling. Mono's WinForms raises a plain MouseEventArgs, so the cast throws before any zoom logic runs. I'll guard the cast with a type check: set Handled only when the argument really is a HandledMouseEventArgs and let the rest of the handler run either way. The zoom step (5% of the current scale, capped at scale 1 when enlarging) does not depend on the event type, so Mono zooms the same. Catching the exception would also work, but it is noisier and hides real faults. The doc comment needs to stop claiming the cast is always valid.

The rotate handlers, rotateLeftToolStripMenuItem_Click and its right counterpart, first rotate scaledBitmap for quick feedback, redraw and Refresh. Then they call RotateFlip in place on ConfigData.photo[selectedPhotoContainer].image and rebuild scaledBitmap from it. In libgdiplus, rotating in place a 24 bpp image that was loaded from a file and has already been drawn ends with its pixel buffer freed twice, which is a native crash. JPEGs load as 24 bpp, so ordinary photos hit this. My fix is to replace the image with a Clone of itself, dispose the loaded original, and rotate the clone. The clone owns its own pixel buffer and is not tied to the file-backed decode, so RotateFlip on it is fine. Disposing the original keeps memory from doubling, but I have to make sure nothing else still holds that Image reference. The field is reassigned before the dispose, and scaledBitmap is a separate bitmap, so within these handlers that looks safe. Other holders still need a look.

I'll put the clone step in both handlers, since the same path is duplicated. The doc comment on the left handler should explain why, so nobody "simplifies" the clone away later. On Windows the clone costs one extra copy per rotation, which is acceptable for a user action.

For tests, the canvas test should drop a JPEG instead of a PNG, because that is what reproduces the 24 bpp case. The test image helper then has to save with the Jpeg format for ".jpg", and the fileFormat assertion becomes "jpg". The wheel steps should be raised with plain MouseEventArgs, as Mono does, and the test should check the scale still goes to 0.95 and then to 0.9975. The rotate path should be exercised on that JPEG photo.